The SRA code that rebuilds the simulation model from the task template no longer compiles against the current shared Risk and Excel helper libraries. The interface-state helper, its restore call and the distribution-formula builder have changed their signatures, and this file still calls them the old way. Please bring these calls in line with the current APIs so the project builds again. The model update must behave as before: the status bar shows the localized "UpdatingModel" text with a busy cursor, the interface is restored afterwards, and each task row gets the same distribution formula as today.

When the model is updated, this code calls XLApplication.SetInterfaceState with the localized "UpdatingModel" status and the named arguments hrglass and changeInternalFlag. At the end it calls interfaceState?.Restore with abstinenceFromSecondApplicationStateFlag. In the row loop it calls Utility.GetFormulaDistribution using named arguments such as muCELL, truncationMinStr and correlationMatrix. The helper libraries now use different parameter names, and the other SRA files are being moved to their renamed members in the same way, so these call sites stop compiling.

For SetInterfaceState, the busy-cursor option is now p_ShowTimerCursor, so I pass p_ShowTimerCursor: true. There is no longer any internal-flag argument to pass. Restore no longer takes the extra flag, so I call it with only the Excel application and keep the null-conditional, which still covers a failure before the state was set. For GetFormulaDistribution I could look up every new parameter name and keep the call named. I switch to positional arguments instead, because that no longer depends on names that keep changing. The risk is order: fourteen arguments, and most are strings, so a swapped pair would still compile and quietly produce a wrong formula. I need to check the current signature and confirm this order: context, distribution type, reference name, rows, mu cell, param1 to param5, truncation min and max, correlation reference, and the correlation-matrix task UID reference. The truncation strings are still empty when truncation is not used.

Other SRA files need the same kind of updates, for example renamed enum members, the Context indexer, DisplayAppException now taking a second argument, and new help-context IDs. I will build the whole project to find any call sites I missed. A test should update a model built from a task template and compare each row's generated formula text with the formula produced before, covering the manual, truncated and correlated cases. It should also check that the cursor, status bar and worksheet protection are restored, both after a normal run and after an exception.